The fingerprint-transfer form in ClockSetup still depends on the old Wasp libraries for its property table and its namespace imports. Its help button uses a help-topic enum that is leaving. The form should build against the Pelmevia libraries only, and its help button should still open the fingerprint-transfer topic.

The form imports Wasp, Wasp.UI and Wasp.Xml. It builds its property bag as a Wasp.PropertyBag.UI.PropertyTable. The help click calls PelmeviaHelp.ShowHelpTopic with eHelpTopic.TransferFingerPrints. The other ClockSetup forms are already moving from Wasp.PropertyBag.UI, Wasp.Net and WaspDateTime to their Pelmevia counterparts. Once the Wasp references are gone, this form won't compile unless it follows them. I'm replacing the Wasp using directives with a single using Pelmevia. I'm not swapping in Pelmevia.UI and Pelmevia.Xml, because I don't expect the form to need them; the build will confirm that. The field gets the fully qualified Pelmevia.PropertyBag.UI.PropertyTable, which matches ClockProperties.

The help call moves to PelmeviaHelp.HelpTopics.TransferFingerPrints. I still need to check that this member exists and maps to the same topic as the old eHelpTopic value. It's also worth checking that no other call sites still use eHelpTopic.

To test it, the project should build with no Wasp reference. The property grid should still show and edit the transfer settings. Pressing Help should open the fingerprint-transfer page.